Vehicle unlocks on the level-complete screen need to know how the level went: how long it took, whether the truck hit anything, and whether the level was truly completed. Today the truck records none of this in a form that survives loading the next scene, so such unlocks cannot be judged. Separately, the store's "unlock all" saves the level count in a format that the readers don't use.

Right now the truck's start-up only lowers the centre of mass. FixedUpdate only sets friction and drives the car. The deferred check loads "levelcomplete" when levelfail is false and levelcomplete is true, and an obstacle hit sets levelfail and loads "levelfail". None of that leaves a record for the next scene to read. I'll keep the run's state in statics, because they outlive Application.LoadLevel. That same lifetime means a retry would inherit the last run's values, so start-up has to reset started, carhit and timeseconds every time. I count time in FixedUpdate rather than reading Time.time. FixedUpdate stops while paused, so a pause doesn't count, and there is no load offset to subtract. I set levelcompletes at the deferred load point so that a hit in the same step still wins. carhit is set on the fail path next to levelfail.

The completion screen needs to call its vehicle-lock check once the unlocked level is saved. The store must write LevelsUnlocked with SetInt, since the readers use GetInt. Tests should pin down that the time and hit flag reset on a restart, that a pause adds no time, and that a hit followed by completion in the same step leaves levelcompletes unset.